The cap interpolation math in the genome browser has redundant float casts on the divisor. Once the numerator is cast to float, the division is already done in floating point. Tidy these expressions, and the similar noise in the annotation visuals code, so they read cleanly without changing any results.

The two cap fractions, startCapT and endCapT, cast both the numerator and the denominator to float. The numerator is (bpStart - dpStart.Bp_index), and once that is a float, C# promotes the integer difference in the denominator on its own. The second cast adds nothing. Dropping it leaves the floating-point division in place, so the results stay fractional and can still fall outside 0..1 when the search falls back for an out-of-range bp, as the comment says. I keep the numerator cast. Removing it would turn this into integer division and truncate the fraction. A zero-width segment still divides a float by zero, just as it does today, so that behaviour doesn't change either.

The annotation visuals file gets the same cleanup for interpStartFactor and interpEndFactor. It also gets small inlining of temporaries in the file reader, formatScore and GetMaxMinScore, all of which keep behaviour the same. A test should pin the cap fraction for a known case, such as 150 between points at 100 and 200 giving 0.5, plus one case with an out-of-range value.